Nested shapes misbehave while they still wait for their second operand. Deleting the first operand in that state wrecks the layout and leaves the number button disabled. Evaluating in that state runs as if the program were complete instead of reporting that it must end with a basic shape. Separately, deleting a number shape wrongly shifts where the next block is placed. Undo and evaluation should stay consistent with what is on screen.

Today the delete handler, once past its earlier early return, destroys the last entry in shapesAndops and flips smallshape. It treats any entry whose tag is not exactly "basicShape" as an operation block and moves creationPosX back by 140. A "basicShapeNumber" entry fails that equality test, so deleting one pulls the placement back as if an operator had been removed. Testing whether the tag contains "basicShape" covers both basic kinds and leaves operators as the only case that shifts the position.

The nested case needs its own early branch. When NestedHandler.isNested is set, the last entry is the single operand sitting inside the parent nested shape. Destroying it, toggling smallshape or moving creationPosX would break the slot the parent probably reuses for the next operand. So in that branch I deactivate the object rather than destroying it, remove it from the list, decrement count and re-enable numButton, which matches how things stood right after the nested shape was created.

In evalTotal, the check that the last entry is a basic shape passes while a nested shape still lacks its second operand. I add isNested to that condition and keep the existing message. Tests should check that numButton becomes interactable after such a delete, that later blocks land at the expected positions, and that evaluating with a pending nested shape shows the error and leaves the previous result text unchanged.